The REST connector's destination class no longer compiles against the engine. The `Destination` attribute rejects the named arguments it is given. The enum member used to mark array-typed REST fields is also not found. The connector needs to build again, and array-typed fields still need their special handling when values are substituted into request bodies.

Right now `RestDestination` declares its attribute with named arguments: `hasLines`, `hasTenants`, `designerMode` and `image`. It also compares `ValueType` against `JObjectType.array` in two places. One is the parameter-substitution loop that switches a value to list form when an array-typed field's name contains the parameter name. The other is the `postData` loop that empties an unfilled array such as `["{tags}"]`. Both references fail to compile. The attribute's constructor parameter names probably differ from those names, and the enum member appears to be called `jarray` rather than `array`. I still need to confirm the exact `JObjectType` member list.

The smallest fix is to pass the attribute values positionally, in the same order: name, true, true, false, then the image. I'll rename the enum reference to `jarray` in both checks, so the logic stays the same. Renaming the enum member itself would ripple through other code, so I'd rather not. A test should show two things. An array field's comma-separated value becomes a quoted list, and an unfilled array placeholder in the post body becomes an empty array.